The geometry code that builds column-core solids still reads and writes the old cryptic member names: X4, Y4 and Z4 on solid points, and Fks on the column-core hatch for the cover thicknesses. The shared structures are being moved to clearer names: plain x, y and z for point coordinates, and Thickness for the hatch thicknesses. Until this file follows, the project will not build. The column-core solids should come out exactly as they do today, so drawings and solid exports stay the same. Only the naming moves into step with the structures.

This routine does several jobs for column cores. It copies each solid's points into the Solid2Ds, Solid2Dpiv and Solid2Dzoku arrays. It rebuilds eight-point Polygon3DSolid objects for DrawSolidEdges. It derives the NS and NE axis ends for SetCylinderBox. For the round case it builds a four-point cylinder solid whose PointFlag holds the radius. For the box case it shrinks the box corners inward with CalcMove3D by LW, DW, RW and UW. At the end it deep-copies Solid1 and Solid2 into the output structures. Every point access goes through X4, Y4 and Z4, and every thickness comes from ColumnCoreHatch.Fks.

The point structure is moving to x, y and z, and the hatch's thickness block is now reached as Thickness. Other files are making the same kind of move: GroupId fields become GID, ST becomes StageNumber, and CBB and CDD get descriptive names. The conversion code already builds the file-format thickness from a hatch's Thickness.LW, RW, UW, DW and MW. So this file is simply out of step, and the fix is to rename each use to match.

I could add X4, Y4 and Z4 as alias properties on Polygon3DPoint and leave this file alone. I would rather not. That keeps two names for one field and hides which callers are up to date, and the structures are plainly meant to carry one clear name. A straight rename keeps the arithmetic exactly as it is. The MW check still gates the outer cylinder. Buzai2 is still DY plus twice MW, so the comment's example of DY 600 and MW 50 giving 700 and a radius of 350 stays true. The order of the corner moves, which the comment says must not change the direction a later side uses, is left alone.

One detail needs care. Visual Basic ignores case, so .x on a Polygon3DPoint and .X on a Point3D such as KEINODS or WorkPoly3D0 only look alike. They are different types, and the Point3D side keeps its members. I also need to cover the With blocks and the object initializers, which use the short .X4 form and are easy to miss in a search for the full name. The copy loops start at index 0, and that stays untouched. The cylinder encoding also stays: PointNum of -1, the radius in PointFlag, and points 3 and 4 set to (0, 0, 1).

Other code that touches these points probably still uses the old names. The girder centre-line copy is already being updated, but the rest of the project still needs a look. The Koban code keeps using KobanHatch.Fks for its widths, so Fks is probably not gone everywhere. That hatch may be a different type, and I should not rename it blindly. I also need to check that ColumnCoreHatch's type really exposes Thickness with LW, DW, RW, UW and MW.

The first test is a clean build. Beyond that, a test should confirm that the output has not changed. For a round column with DY 600 and MW 50, the outer solid should get Buzai2 700 and PointFlag 350, with the axis ends copied from KEINODS and KEINODE. For a box column with non-zero LW, DW, RW and UW, the inner corners from CalcMove3D should match the current output, including the corners shared by two sides. The copied Solids should hold the same coordinates as their sources.